The dry-run progress handler that updates the rule-tree title uses a local named `num` for the one-based item number. The name hides its meaning next to `maxCount`. It should be renamed so the handler reads clearly, with no change to the displayed text.

The handler reads `dryrunWorker.Count` into `maxCount`. It treats `e.ProgressPercentage` as a zero-based item index, as the comment says, and adds one to get the item being processed. That value and `maxCount` are formatted with the current culture into the `IDS_SET_DEBUG_PROCESSING_RATIO` string, which is appended to `lblTitle` under the rule-tree heading. The logic is right, but `num` says nothing. A reader has to go back to the comment to learn that it is the one-based position and not a percentage or a count.

I'm renaming it to `itemNumber`, which pairs with `maxCount` and matches the comment's wording. The rename is local and touches only the declaration and its single use as the format argument. The arithmetic, format arguments and resource IDs stay the same, so the title should still show 1 and 250 for index 0 of 250. No test should need to change. Other changes in this set probably need their own review.